The About/Settings screen does not respect who is signed in or whether the shared database is reachable. A regular (non-admin) user can still reach the global settings and sees the licence buttons, which should be reserved for admins. When the shared database goes offline while the manager is open, the global settings should lock, but personal preferences such as the favourites tab should still save to the user's local cache. In the User Manager, an admin who demotes themselves should be warned first, and answering No should leave them an admin. Other users' demotions should not prompt.

I don't yet have a clear picture of how Frm_About decides what to enable. It probably enables everything whatever the user type is. It probably also assumes the shared FBDB2017.db is always there. For the tests I'm treating four controls as the gate: GroupPanel1 and ButtonX1 are judged by Enabled, and Btn_Activate and ButtonX3 by Visible. A small Gates helper that renders these as a "+/-" string lets each test compare one readable line and not four separate asserts. That also makes a failure message show the whole state at once.

For a non-admin opened through the existing Licence("User") setup, the expected state is that GroupPanel1 is disabled, ButtonX1 stays enabled, and both licence buttons are hidden. The rule is about which user type sees which controls. I keep the test to that and leave the licence handling itself alone. Leaving ButtonX1 enabled is deliberate. I read it as a per-user action that a normal user still needs, so the fix must not just disable the whole form for non-admins.

The offline case is the harder one. The form has to work out reachability when it is shown, not when the manager starts. So the test opens the manager and only then moves FBDB2017.db away, and it opens the About/Settings tab after that. Here I expect all four gates off, including ButtonX1, because nothing global can be written. Personal settings are different. The user's copy under cache/FBDB2017.db has to take the write. I seed that cache with the FBDB.sql schema, a 'me' Admin row and ShowFavTab 'False'. I make the user an Admin on purpose, so the lock can only come from the missing database and not from the role. After toggling SwitchButton_FavouritesTab and closing the form, I read ShowFavTab back from the cache and expect 'True'. That tells me the save path has to fall back to the cache connection when the shared file is gone, and not fail quietly.

For demotion, the User Manager grid edit probably writes UserType straight away with no check. The change needs the edit handler to compare the edited row's header name with the current user. Only in that case should it raise a "Warning" prompt, and on No it should leave the stored value alone. It should probably also put the cell back. Demoting alice, another admin, must go through without any prompt. So the test records every dialog it is asked and expects exactly one "Warning".

I check the final state with a single ordered query. Sorting by UserID descending puts 'u1' before 'me', so "User|Admin" means alice was demoted and I was kept. The ordering is there so the assertion doesn't depend on insertion order.

Beyond the form code, I'll check whether the cache database is always created with the userSettings table. The offline test builds it by hand, but real startup may not. I also need to check that the reachability check doesn't hold a handle that stops the file move in tests.